Several helpers in the XFrame.Util namespace store a result in a local variable and return it on the next line. The temporaries add noise and draw "unnecessary local" warnings from style analysers. Each method should return its expression directly, with no change to behaviour, so the utilities read more cleanly and the warnings go away.

A few places follow the same pattern. The generic-name builder stores GetTypeName(types[i]) in sname before appending it. The assembly loader keeps the result of assembly.CreateInstance(type) in tmp and then returns it. GetFullVersion formats the version and create date into info and returns it. GetAttributes puts TypeDescriptor.GetAttributes(type) into attributes first. None of these locals is read again, logged or checked, so each can become a direct return or append. In the loader the return stays inside the try, so exceptions still reach the existing catch. I am not touching Assembly.LoadFrom or the format string "{0} [{1}]". The same cleanup applies to the update WHERE clause in XFrame.DB, and probably to other files with the same pattern.

Evaluation order and side effects stay the same, because each temporary held exactly the expression that now appears inline. Existing tests should still pass unchanged. If I add any checks, they should confirm the generic type name output and the GetFullVersion string format.